The database-backed context address lookup throws a KeyNotFoundException when a metric has no address rows for a given context. The in-memory provider returns an empty list in that case. Both providers should behave the same, so callers can swap them without special handling.

The lookup loads all addresses for a contextMappingID into _cache on first use. It then indexes the inner dictionary directly with metricMappingID. If the query returned no rows for that metric, the key is simply absent, so the indexer throws. The comment already admits this differs from the in-memory variant. The cause is not bad data. It is an absent key that means "no addresses", and the code treats it as an error.

I'll use TryGetValue on the cached per-context dictionary and fall back to a new empty List<IAddress>. I could instead fill in empty entries while building the dictionary in FetchAddresses, but that step only knows the metrics that have rows, so it can't cover every metric. A miss is not cached, so each call returns a fresh empty list. The outer cache behaviour stays as it is.

Tests should check that a metric with rows returns its addresses and that an unknown metric returns an empty sequence rather than throwing. A case with a context that has no rows at all is also worth adding.